The Magento product and stock upload and product delete jobs pass the Integrator a search mode taken from a mix of enum values (OnlyNew, New) that do not match what the row provider actually reads from GetParams.Search. Each job should request the correct kind of rows, the same way the other e-shop facades do, so that uploads and deletes pick up the intended records.

Right now the Magento facade sets Search from GetParams.SearchType: OnlyNew for the "UpdateStockInfo" stock upload on Towary and for the product upload on Towary, and New for the "Delete" request on ZadaniaZewnSynch. These are per-facade enum names, and other facades use yet other names (SearchType.Current, SearchType.First, Searchs.New, SearchType.NOT_DELETED) for what should be the same kinds of reads. The real meaning lives in how the row provider interprets the integer, so the names give no guarantee about which rows come back. I am switching to shared integer constants defined in one place: Options (3) for the two Towary uploads, which should return rows of the action's synchronisation tasks, and Condition (1) for the ZadaniaZewnSynch delete, which should return rows that meet the condition. I am doing this rather than adding yet another local enum value.

The same substitution has to happen across the PrestaShop and other Magento facades so every caller agrees. StatusFinalized is also 3 but is meant for documents, and it does not apply to these Towary jobs. A test should check that each job's GetParams carries Search 3 for the uploads and 1 for the delete. It should also confirm that the row provider returns the expected rows for each value.